The SDK's public class has no calls for the SSL certificate jobs: storing, fetching and deleting the application's certificate (a PEM file), and reading the certificate a device presented on an SSL connection. The dispatcher underneath already handles Set_AppSSLCertificate, Get_AppSSLCertificate, Delete_AppSSLCertificate and Get_DevSSLCertificate. Today the only way to reach them is through a private dispatcher via reflection, and failures come back as inner error codes. Callers need these four as ordinary public methods that report results and error codes the same way as the rest of the SDK, including a clear invalid-SSL error.

Right now the certificate tests carry a private helper, Run. It looks up the non-public instance method ProcessEtcCommand on OpenApiSDKv2 by reflection. It passes the job name twice, wraps the input in a one-element array and passes an output array, then casts the returned int to SoapException.ErrorCode. The helper's own comment says why: the class has no public methods for these jobs yet. So the dispatcher already knows the four commands, and the missing piece is the public surface. Anyone outside the tests would have to copy this reflection trick and depend on an inner enum from the Inner.Base namespace.

The fix belongs in the outer class, next to the other wrappers, and it should follow their shape. The bool-style operations use ExecEtcBool with the command name, an argument array and ref errcode. The getter that fills output structures uses ExecEtcOut and finishes with DetectReturnIntCode, as the method just above does. I do not want to make ProcessEtcCommand public. That would expose the stringly-typed dispatcher and its inner codes, which is exactly what callers should not have to touch.

Set_AppSSLCertificate and Get_AppSSLCertificate take their input data objects and return bool. Delete_AppSSLCertificate has no input, so it passes a one-element array holding null, the same shape the test passed through Run. Get_DevSSLCertificate takes two ref cTbsCertificateInf parameters. It builds the output array from them, runs ExecEtcOut, copies both elements back, and returns DetectReturnIntCode(ref errcode). Any exception there gets logged through m_debugLog, and errcode is set to eAPIResult.ERR_EXEC before returning, so a failure inside the call cannot escape as an exception.

The error codes are the part I need to be careful with. The tests used to expect the inner ERR_SSLCERT. Through the public path, the caller should see the outer eComErrorCode.ERR_INVALID_SSL in errcode. I still need to confirm that the translation inside ExecEtcBool and ExecEtcOut maps ERR_SSLCERT to ERR_INVALID_SSL. For the device certificate, I am assuming DetectReturnIntCode returns the errcode it was given, so the method's return value should probably equal ERR_INVALID_SSL when the connection is not SSL. That also needs checking.

The cases worth covering are already in the existing tests. One is a full round trip: store a PEM, copy it back out, compare the text, delete it, then try to fetch it again. Another is a malformed PEM, made by replacing "MIIB" with "####", which should be rejected on set. The third is asking a device connected without SSL (ComInf.Ssl false) for its certificate. After the delete, the fetch must fail rather than hand back a stale file.

The tests then move to the public calls, and the System.Reflection and Inner.Base usings can go. Each test declares an int err. The round trip asserts true from set, get and delete. It then asserts false from the second get, with err equal to ERR_INVALID_SSL. The bad-PEM test asserts set returns false with the same code. The device test asserts that the int returned by Get_DevSSLCertificate equals ERR_INVALID_SSL, and it still disconnects afterwards. Together these pin down both the success and failure paths and the exact outer error code callers will see.